The store scripts use vague local names. In CoinStoreScript, each coin pack's localized price sits in a variable called `temp`. The field holding the found "COINS" game object is called `_noOfCoins`, which reads like a count, not an object. The maker store and main screen use similar throwaway names such as `temptext` and `temp`. This makes the purchase and price-display code harder to read and review. Rename these so each name says what it holds. Behaviour must stay exactly the same: same labels, same null checks, same coin count display after a purchase.

In CoinStoreScript, the price-display code fills six labels, `textLabel1` through `textLabel6`, one per coin pack. For each pack it has an else branch that reads `localizedPriceString` from `Unibiller.GetPurchasableItemById` with the matching `GlobalObject.coinPackN`. It stores that in a local named `temp` and writes it to the label only when it is not null. `HandlePurchaseCompleteEvent` looks up the "COINS" object with `GameObject.Find`, keeps it in the private field `_noOfCoins`, and if it is found, sets its child `UILabel` text to `Game.noOfCoinsLeft`. None of this is broken. The trouble is only that the names hide what the values are: `temp` is a price, and `_noOfCoins` is a GameObject, not a number.

I am renaming the local to `price` in all six branches and the field to `_coinsObject`. I considered folding the six near-identical branches into a loop or a helper that takes a pack id and a label. The repetition suggests it. But that changes structure, and this change is meant to be a pure rename that is easy to check by eye. Each `price` lives inside its own else block, so six locals with the same name do not clash. For the field, I thought about turning it into a local inside the handler, since it is assigned right before use there. I keep it as a field because other code in the class may read it, and that still needs a look before narrowing its scope.

The related files get the same treatment so the store code stays consistent. In MakerStoreScript, every `temptext` holding a localized price becomes `price`. There is also one spot where a `UISprite` is fetched into a temporary only to set `spriteName` to "FrozenHotCocoa". That becomes a single chained call, which behaves the same as long as the component exists, just as before. In MainScreen, `CoinStoreButtonClicked` loads "Stores/CoinStoreScreen" into a local named `temp`. It becomes `coinStorePrefab`, because that is what `Resources.Load` returns there, and the null check before `NGUITools.AddChild` stays as it is.

Edge cases are about keeping behaviour unchanged, not about new logic. Each null check must still test the renamed variable so a missing price leaves the label untouched. The branches that run before those else blocks are untouched. I should compile and search for any remaining reference to `_noOfCoins` elsewhere in the class, since a field rename breaks any use I miss. The field is private, so no other class can refer to it.

No new tests are needed for a rename, but a manual check should confirm a few things. Opening the coin store from the main screen should still create it. Each coin and maker label should still show its localized price when one is available. After a purchase completes, the "COINS" label should show the updated coin count. Finally, the frozen hot cocoa background should still switch once that maker is unlocked.